In the loop that builds a meeting room's facility list, the row variable is named `dr2`, which says nothing about what it holds and is easy to mix up with other row variables nearby. It should get a descriptive name so the loop is easier to read, with no change in behaviour.

The loop walks `dr_facility`, the facility rows matched to one room. For each row whose "Name" is not blank or whitespace, it adds an `EnumItemInfo` with the trimmed "ID" and "Name". It then assigns the list to `tempMeet.FacilityList`. The loop variable `dr2` is a generic counter-style name. The comment above the check already talks about "facility rows", so calling the variable `facilityRow` makes the code match its own explanation. I am keeping this to a rename inside the loop body. Renaming `dr_facility` or the outer variables would widen the change, and they probably have other uses that still need a look.

Behaviour must stay exactly the same. Blank-named facilities are still skipped. A room whose rows are all blank still gets an empty list. A room with no facility rows still keeps `FacilityList` null because of the `Length > 0` guard. The variable is scoped to the loop, so nothing else references it.